Several report classes and the iClass module each carry their own private copy of the same helper. The helper adds a value to a DbCommand as a parameter and returns the placeholder to write into the SQL text: "?" on Jet, the parameter name on SQL Server. Every copy is identical, so any fix to how parameters are named or marked has to be repeated in each place. Keeping them consistent relies on nobody forgetting one. There should be a single shared way to do this that every caller uses, with the generated SQL and bound values unchanged.

In this report the query is built by concatenating SQL text with whatever addParameter returns. That function is Private Shared at the bottom of the class. It creates a parameter named "@p" plus the current Parameters.Count, sets the value, adds it to the command, and returns either that name or "?" depending on AppGlobal.DB.Kind. 署名簿審査録, _06_異動者一覧 and the iClass module use the same pattern, each with its own copy. This is plain duplication; it is not a bug.

The Database class already has a private addParameter that takes a command, a name and a value. The natural home for this logic is a public shared overload beside it: AddParameter(cmd, value). It computes the "@pN" name from the count, delegates to the existing routine, and returns the marker. I make it shared rather than an instance member because every caller has only a command in hand. It still reads AppGlobal.DB.Kind, as the copies did, so the returned marker follows the same rule. It is not driven by the command's own connection. Here I replace both calls in the WHERE clause, including the ones inside the IN list built from p_Tok, and delete the private copy. The other files need the same edit. I should also search the project for any remaining private addParameter copies.

Ordering matters on Jet, where "?" is positional. The new helper still appends in call order, and the SQL string is still built left to right, so markers and parameters stay aligned. A test should run this report on both Jet and SQL Server with and without a p_Tok filter. It should confirm that the parameter names, the values and the row counts match what the old code produced.